The slot controller's jackpot payout code is noisy. Every payout amount is wrapped in an `(int)` cast on a value that is already an integer. The bonus-window setup also copies the spin button's auto mode into a local that is used only once. None of this changes behaviour, but it makes the payout formulas harder to read and review, and it raises redundant-code warnings. The wanted outcome is the same code with the clutter gone. Payouts, pool resets, events and the arguments passed to bonus windows must all stay exactly as they are.

Every jackpot branch in `UISlotController` works out its prize the same way. It multiplies `get_last_bet_lines()` by `get_last_bet()` and a fixed multiplier, sometimes adds the tiny or huge pool, passes the sum to `Mathf.RoundToInt`, and then casts the result with `(int)`. That applies to the tiny and huge jackpots, the count-based switch with its cases 4 to 8 and default, and the large 10000 multiplier branch. `Mathf.RoundToInt` already returns an `int`, so the cast does nothing. It only lengthens lines that are already long and makes a reader wonder whether some conversion is happening.

The bonus section has a similar small problem. It stores `UISpinButton.AutoMode` in `auto_m` and then uses it only as the first element of the argument array it passes to `WindowManager.add_window_to_show_list`. Between the assignment and that single use there is only a comment and the check that `bonus` is not `wnd_wheel_fortune`. Reading `UISpinButton.AutoMode` directly inside the array therefore gives the same value, because nothing in between can change it. When the bonus is the wheel, the window is not queued, and the local was never read in that case anyway.

I'm keeping this as pure removal. I don't want to extract a helper for "stake times multiplier plus pool", even though the repeated `get_last_bet_lines() * get_last_bet()` suggests one. A helper would change how the code is laid out for each jackpot kind, and it would make it less obvious that each branch resets its own pool with `set_tiny_jackpot_add(0)` or `set_huge_jackpot_add(0)` and fires its own event. Dropping a no-op cast and a one-use local keeps every formula readable line for line against the comments, such as the 20 × 10 + 35 = 235 example, and the review stays trivial.

Edge cases are few because the argument to `Mathf.RoundToInt` does not change. Whatever the types of the bet getters and pool getters are, the expression is still converted to float and rounded the same way. Removing a cast on the result cannot affect overflow or rounding, since it was an int-to-int cast. The order of operations around it stays the same: compute the prize, zero the pool, raise `OnInitTinyJackpotEvent` or `OnInitHugeJackpotEvent`. The argument array for the bonus window keeps its element order: auto mode, then `freeSpinMin`, `freeSpinMax`, `freeSpinMinMultiple`, `freeSpinMaxMultiple`. Windows that read index 0 as a bool still get a boxed bool.

Nothing else has to change to support this file. The same kind of tidying is happening in the wheel, line-count, shine-tween and slot-config code. There I'm dropping a `* 1f`, nested `Math.Round` calls on an already-rounded value, unused locals such as `max_lines`, casts on ids, and an empty finalizer on `SlotModel`. Those are independent, and none of them changes a public name that this controller depends on.

A test should pin down that the payouts are identical. For a fixed bet, line count and pool value, each jackpot path should return the same number. For example, with 20 total stake and a tiny pool of 35, the tiny jackpot should be 235 and the pool should be 0 afterwards. The count switch should still give 5, 20, 100, 200 and 500 times the stake for counts 4 to 8, with the pool added at 8, and 1000 times plus the huge pool by default. For the bonus, a test should check that a non-wheel bonus queues its window with the current auto-mode flag as the first argument, and that the wheel is still not queued at that point.